In the settings manager, the coroutine that loads weapon data is tracked in a field named for recipe data. A doc comment and an inline comment exist only to warn readers that the name is wrong. Anyone reading the startup or teardown code could easily think recipe data has its own load, or go looking for the weapon handle and not find it. The weapon-data load handle should carry a name that says what it tracks, so these warnings are no longer needed. Behaviour should stay exactly as it is today.

Right now `_initRecipeDataCoroutineHandle` is a nullable `CoroutineHandle` declared next to the other init handles. It takes the result of `Timing.RunCoroutine(InitializeWeaponData_Coroutine())` during startup. The weapon coroutine sets it back to null when it finishes, which marks the load as done. The teardown path passes it to `TimingHelpers.CleanlyKillCoroutine` along with the other handles. The logic is sound; only the name is misleading. That is why a summary comment on the field and a comment at the call site both spell out the mismatch.

The fix is a plain rename to `_initWeaponDataCoroutineHandle`. That matches the pattern of its neighbours, such as `_initRankUpDataCoroutineHandle` and `_initOreShopDataCoroutineHandle`. The other choice the comments point to is keeping the old name and relying on documentation. That is exactly what produced the confusion, and comments drift. Once the name is right, both explanatory comments become redundant and I drop them. I keep the comment in the weapon coroutine about clearing the handle marking the load finished, because it still describes real behaviour.

The field is private, so every use should be inside this class: the declaration, the kill call in teardown, the assignment at startup, and the reset at the end of the weapon coroutine. All four have to change together, or the build breaks. If the kill call were missed, a running weapon load could also be left behind on destroy. I should still search the project for the old identifier, in case reflection or a partial class refers to it by string, though that is probably not the case. I also need to check that no recipe-data coroutine later expects a handle under the old name. If one is added, it can then take that name without clashing.

No behaviour changes, so existing tests should pass unchanged. The test worth having checks two things after the weapon-data coroutine completes: its handle ends up null, and destroying the manager during an in-progress weapon load still kills that coroutine. Together these show the rename kept the lifecycle wiring intact.